Reading the signed-in Google player's id, name and picture through `Social.localUser` is cluttered by an explicit cast to `IUserProfile` on every access. It appears in the player info screen, the daily bonus modal and probably elsewhere. The cast makes the login, database-id and profile-display code noisy and harder to scan, and it suggests a conversion is needed when it is not. I want every one of these reads written plainly against `Social.localUser`, with no change at all to what the game does: same ids written to the database, same names and images shown, same waiting behaviour.

Today, whenever the Google login path needs something about the local player, it writes `((IUserProfile)Social.localUser)` and then reads `id`, `userName` or `image`. In this class that happens in the startup branch guarded by `DatabaseManager.sharedInstance.googleLoggedIn`. There it checks the id for null, compares it to `DatabaseManager.DatabaseId`, and for a new player builds a `Player` and passes the id to `CreateNewPlayer`, `WritePlayerLevel`, `WriteOnePieceCount` and `WritePlayerAverageAbility`. It also happens in the profile display code that fills the "FBPlayerName" texts and "FBPlayerIcon" raw images, in the three waiting coroutines, and where `loginId` is chosen before `Router.PlayerWithUID(loginId)` reads scores. The daily bonus modal does the same when building its `Player` and when updating children under the player's node.

The cast does nothing useful. `Social.localUser` is typed as `ILocalUser`, and in Unity's social API that interface extends `IUserProfile`, so `id`, `userName` and `image` are already reachable without any cast. The extra parentheses are only noise, repeated fifteen times in this file alone. Because the conversion goes up to a base interface, the compiler resolves to the same members either way. Removing it cannot change which property is read or what value comes back.

I could pull the local user into a cached variable or a small helper property and read from that everywhere. I'm deliberately not doing that here. A cached reference would raise questions about when it is captured relative to sign-in. It would also make the `while (... == null) yield return null;` loops in `WaitForGoogleIDGoogle`, `WaitForProfileNameGoogle` and `WaitForProfilePicGoogle` look like they poll a stale snapshot. Reading `Social.localUser` directly at each point keeps the exact timing semantics the code has now. I keep this a pure textual simplification, one expression swapped for an equivalent one, so review is trivial.

Edge cases are the places where nullness matters. The null checks on `id`, `userName` and `image` stay as they are, only without the cast. So the branches that fall through to the else paths, and the coroutines that spin until values appear, behave identically. The `DatabaseId` comparison still uses the same string, and the new-player path still writes 1000 sugar and zeroed level, one-piece count and average ability under the same id. I'm not touching the surrounding logic, including any existing oddities in it. That stays outside the scope of this cleanup.

Beyond this file and the daily bonus modal, other scripts probably use the same cast pattern. I want to search the project for `(IUserProfile)Social.localUser` and apply the same edit everywhere, so the codebase is consistent. After that, the `using UnityEngine.SocialPlatforms` directive in each touched file still needs a look. If nothing else in a file names `IUserProfile` or other types from that namespace, the import may become unused and can go, but I'll let the compiler and IDE confirm rather than assume.

There is no new behaviour to test, so the main check is that the project compiles and that the Google login flow behaves as before. For a first-time Google user, a player record should be created under their id with the initial values. A returning user whose id matches `DatabaseId` should get their level text populated. The name and avatar should appear in the tagged UI elements, and the daily bonus should update the same player node. If there's any automated coverage around `Player` construction or the router calls, it should pin that the id passed is exactly `Social.localUser.id`.